The ios_base format-flag test calls interop methods on Module1 with opaque names: cly, clx, cpb and cpc. The bindings are being renamed after the C++ manipulators they wrap. The test must use right, left, hex and uppercase instead, so it builds and says what it checks.

The test builds a default std.ios_base and writes 0x1 into the int at offset 24, which holds the format flags. It then calls four Module1 functions with names that say nothing about what they do. The assertions show their effect. cly returns a pointer whose flags at +24 equal 0x1 | 128. clx leaves the flags at 0x1 | 64. After cpb and cpc the flags are 0x1 | 64 | 2048 | 4. The bindings in Module1 are being given meaningful names: setf, @is, tolower, _Xbad_alloc and so on. I am moving these four calls to right, left, hex and uppercase so the test still compiles.

I will probably also need to check that the renamed extern declarations for these four are in place. I should also check whether they need an EntryPoint, because the native export names may not have changed. The rename alone should not change any flag values. The assertions stay exactly as they are and still pin the 128, 64, 2048 and 4 bits. The but checks that follow stay unchanged as well.